Ship traits are only partly wired into the game and the generator. Several trait tags have nothing that acts on them. Some traits lack a tooltip or cannot be given by name from the console. The generator can roll a trait whose modules the ship does not have, an alternative exit on a ship with only one airlock, or two traits from the same group. I want every trait the game acts on to be rollable, described and reachable from the console, and rolled only on ships that can carry it. "Bombslugs Only" should crew every non-tutorial ship with the depth's bomb slugs. Tests should pin all of this down.

The trait list lives in Run.shipTraits.traits, and each ShipTrait carries a tag, a requiresModule list, tagGroups and a tutorialOnly flag. Ships are rolled through getRandom(modules, alignment, depth, already-chosen). Today nothing checks the trait set against the ShipTrait.Tag enum. A tag that no code acts on can sit in the list, and a tag with behaviour can be missing from it. Both problems go unnoticed.

I want the set of traits to equal the enum minus the tags that deliberately have no trait. Those are NONE, BLASTERS_ONLY (its enemy is not in the game), MERIT_MONSTERS, HURT_SENTINELS and NO_ANNOUNCEMENTS. Listing the exclusions explicitly is better than just checking that each trait in the list is valid. If someone adds a tag later without a trait, or a trait for an excluded tag, the test fails and forces a decision. For each trait I also check three things: that I2 localization returns a non-empty "Ship Trait Tooltip/" entry for the tag, that the console can clear the test traits with "console shiptrait", and that "console shiptrait <name>" sets exactly that trait as the single entry in Run.testShipTraits.

For generation, the constraints are per ship. A trait with requiresModule is only valid if at least one of those modules is aboard, since this is an Any check, not All. ALT_EXIT needs two ShipEntry modules, and the lab test elsewhere places the alternative exit in the far airlock. Two picks for the same ship must share no tag group. I test this by looping every LevelSummary, over both POSITIVE and NON_POSITIVE alignments and 300 iterations cycling through depths. Each iteration rolls a first trait, then a second with the first passed as already chosen. The iteration count is my guess at enough draws to hit rare traits. The randomness means this is a statistical check, but with that many draws a missing trait would be a real gap rather than bad luck.

The converse matters too. Every non-tutorial trait whose required modules appear on some ship in the game should actually get rolled. Otherwise a trait could be unreachable without anyone noticing. So I collect the union of modules aboard all ships and compare the expected tags against the rolled set. Tutorial-only traits are excluded because the random generator should never hand them out.

Bombslugs Only needs its own check at the map level. I force the trait through the console, clear and repopulate the map, and scan the grid of locations for LevelCampaignLocation entries whose level is not a tutorial, meaning tutorial < 0. Every such ship must have a population whose only prefab is "BombSlug L1" with a positive count. The first one's display name should read "Bomb Slug", which shows the enemy is named properly in the UI. I assert the ship list is non-empty so the test cannot pass vacuously. I am using an 8 by 15 grid for the scan, and whether that covers every map cell may still need a look against Run.getLocation's bounds.

Alongside this, the combat and mission tests cover the traits' in-game effects: smoke, bosses, treasure bots and the lab's exit. The ship test helper also needs to assign the depth's treasure bot prefab, the way the campaign would.